The add-in code is hard to read because of cryptic single-letter local names, such as a DataTable of fetched documents called w and an image called i in the cleanup routine. Rename these so the code reads clearly, without changing any behaviour, as part of a wider readability tidy-up.

In this file the method that builds the file-list query stores the result of GetDocsFromSAASDatabase or GetDocsFromDatabase in a local named w, depending on formData.isSaas, and then walks w.Rows. Further down, the delete routine opens the file at path and loads it into an Image named i through Image.FromStream. It disposes i after the stream closes and then tries File.Delete. These names say nothing about what they hold. I rename w to docs and i to loadedImage. The same cleanup renames s to folder and padding elsewhere, so this file follows the same approach.

The renames are purely local, so nothing outside the method can depend on them. I keep the existing structure: the empty DataTable that is overwritten straight away, the using block, and the dispose-then-delete order. Reshaping them is a separate change. I need to check that no other local in these scopes is already called docs or loadedImage. No new test is needed, but existing tests around document fetching and file deletion should still pass unchanged.